In the save routine of the coloring play code, the loop counter over the palette is named `palette`. This reads like the palette itself and sits right next to `currentPalette` and `save.palette`, which makes the code confusing. Rename it to something clearer without changing behaviour.

The method declares `palette` and `paletteSize` together. It uses `palette` as the counter in two loops. The first loop clears `_isDone` when any entry in `currentPalette` equals white. The second fills `save.palette` with the hex string of each entry. A reader seeing `currentPalette[palette]` or `save.palette[palette]` can easily take the counter for a collection. Renaming it to `index` makes each subscript read as what it is. I keep the shared declaration and the second loop's reassignment of `paletteSize`, so the loop bounds, the early exit in the first loop and the array size stay exactly as they are now.

This is a rename of a local only. No signature, field or saved data changes, so nothing outside the method depends on the old name. A save round-trip test should confirm that the palette hex strings and the `_isDone` result come out unchanged. It should cover an empty palette, a palette with white and one without. The other files in the change probably still need their own look.